GetCommunityItemName throws when a message starts with a tag shaped like <n~> but n isn't a number, for example "<abc~>". Such a message should just yield an empty name, the same as any other unrecognised input, and should not raise an exception that callers must guard against.

GetCommunityItemName takes the text up to the first '>' and accepts the <n~> shape. It then trims '<', '~' and '>' off the ends and hands the rest to int.Parse before calling SearchCommunityItem. Every other mismatch already returns "", but a non-numeric or overflowing n makes int.Parse throw a FormatException or OverflowException. The doc comment even says so. Since the input is a chat or community message, that is ordinary input, not a programmer error.

I'll switch to int.TryParse and return "" when it fails, so the method keeps its single contract of "name or empty string". I'm not wrapping the call in try/catch because TryParse states the intent directly. The doc comment gets updated to match. One edge case: something like "< 12 ~>" may still parse, because TryParse with default styles allows surrounding whitespace. Tests should check that "<12~> hi" still looks up 12 and that "<abc~>" and an overflowing number both return "" without throwing.